When a list data source has no end date field configured, the mini calendar's query fails or produces a broken CAML filter. Lists that only have a start date should still work: an item should show up when it starts within the displayed range.

Right now the date-range query is built with String.Format, and setting.DataSourceParams["ListEndDateField"] is read directly as the fourth argument. If that key is missing, the dictionary indexer probably throws. If the key is present but empty, the where clause ends up referencing a field with no name. Either way, lists configured with only a start date cannot be queried. The simplest fix is to fall back to ListStartDateField whenever the end field is absent or empty. An event with no end is effectively zero-length, so its end equals its start, and the existing overlap logic then reduces to "starts in range". That means the query template does not need a second variant. I check ContainsKey before IsNullOrEmpty so a missing key does not throw.

The full calendar probably builds its query in a similar way, so the same fallback is needed there too, along with a comment explaining the reasoning. Tests should cover three cases. With no ListEndDateField key, the query uses the start field twice. With an empty value, it does the same. With a configured end field, that field is used unchanged.